The IGES reader misreads directory and parameter data. Entities that are visible get flagged as blanked (hidden), and the reverse. All-blank parent and color fields, and a padded zero color, are still parsed as numbers rather than left at the default. A parameter record can also be cut short at a ';' that is not its terminator. Imported models should show the right visibility, colors and parameters.

In the directory entry, `Substring(32, 8)` and `Substring(48, 8)` always return eight characters. So comparing them with " " or "0" never matches, and blank or space-padded fields always reach `ParseIntegerField`. What that does with blanks still needs a look, but it is probably wrong or throws. I can test for emptiness with `Trim().Length != 0` and compare the trimmed color to "0", which keeps the -1 defaults. The blank status from columns 64–65 is inverted. IGES uses 00 for visible and 01 for blanked, yet the code blanks on 0. A failed `TryParse` also yields 0, so unreadable status currently hides the entity. Blanking only on 1 fixes both, and the comment needs updating to say 0 means visible.

In the parameter section, `currLine.IndexOf(';')` scans the whole line. That includes the columns past 64 and any ';' that appears earlier inside the data. The existing comment already says a record ends at a ';' that is the last character of the trimmed segment. So I search the trimmed first 64 characters with `LastIndexOf` and keep the hit only when it sits at the final position, otherwise -1. Tests should cover blank parent and color fields, " 0" padded color, status 00 versus 01 versus non-numeric, and a parameter line with a ';' before its end.